The device model still builds its GDC requests against the old GdcLib library, which is being replaced by SYSALIX.Library. Request creation here and across the communication model needs to work against the new library, so the project builds and sends the same requests as before.

Today this factory method builds a LorroVexGdcRequest with GdcLib.RequestType.ReadCommand. It has two paths: null or empty data gives a request with no payload, and anything else gives one that carries the data with the trailing true flag. The object number, sub number and command flag casts are the same in both. With GdcLib gone, that enum reference no longer compiles. In SYSALIX.Library, the non-broadcast value that matches ReadCommand is RequestType.Standard, and BroadcastCommandWithReceiveData becomes Broadcast.

I keep the fully qualified name rather than adding a using, so this file stays self-contained. I leave the branching, the casts and the payload handling as they are. Elsewhere, using directives, the renamed error and result enums (None, Delayed, Success) and changed parameter names all need updating too. A test should check that both branches produce a Standard request with the expected ObjNo, SubNo and command flag, and that only the non-empty case carries the data.